The Additional SoundROM Update dialog for a demo slot does not do its job. It does not show which existing ROM it is working from. The check reads the existing ROM's trailer as zeros. The additional part starts at the wrong sector boundary. The byte comparison reports a match after the first identical byte. Updating the playlist deletes playlist.txt and puts nothing back. I want a new ROM built on the existing one to check OK, with the right existing, new and additional parts written. Users rely on this check before sending an update to hardware.

The dialog's load handler fills in size, sentence and phrase counts for the existing ROM but never sets Text_ExistPath. The user cannot see which file the numbers come from, although ExistSoundROM_Path is already assigned before the dialog opens. Setting Text_ExistPath.Text from it in the load handler is enough.

The deeper problem is in the two places that declare buffer32. Each one sizes a byte array from a new FileStream's Length and never reads into it. So BitConverter.ToInt32 at buffer32.Length - 32 reads zero, and every offset derived from the trailer is zero too. Each call also leaves a read handle open on the ROM. That open handle probably gets in the way of later file work on the same path. File.ReadAllBytes fixes both: it returns the real content and closes the file. I prefer it to keeping the FileStream and adding a Read call and a Using block. It is shorter, and the file sizes here are small.

The sector arithmetic is wrong because of precedence. In VB, * binds tighter than \, so soundrom_new_length \ CLng(soundrom_new_sector) * soundrom_new_sector divides by the sector size squared. The comment beside it describes the intended behaviour: round the new length down to the start of its sector. With 4,096-byte sectors, a length of 10,000 starts at 8,192. Parenthesising the division first gives that result in both soundrom_update_part_length and update_startadress. With 256-byte sectors and an existing part of 1,800 bytes, the additional part should start at 1,792.

Next, the existing part is copied into soundrom_exist_part and its target path is assigned to Me.Name, but nothing is ever written there. I will write the bytes to that path so the later comparison has a file to open. Assigning a file path to Me.Name is an unusual way to carry it. I leave that as it is for now and only add the write. The comparison loop itself is inverted. flag starts False and becomes True on the first equal byte, so two files that share one leading byte count as identical. It should start True, become False on the first differing byte, and exit. When both streams reach -1 together, the files are equal.

In the playlist branch, playlist.txt is deleted and then copied to the custom folder, but the rewritten temporary file never replaces it. Moving tempplaylist2.txt into place after the delete restores the file. I need to check that the source path, built as tempplaylistpath & ".\tempplaylist2.txt", really resolves to where that temp file is written. Outside this file, the slot buttons need their Handles clauses and GoTo_UpdateROM needs to actually show the dialog, or none of this is reachable. The StreamWriter there that empties tempfile for no reason should go.

A test should open slot 0 through Button8 and assert the dialog is visible and that the existing path, size, sentence and phrase fields are shown. It should then choose a new ROM that shares the existing head, using 256-byte sectors, and run the compare. It should pin down that ExistEOV.bin and NewEOV.bin hold the first 1,800 bytes of each ROM and that AdditionalEOV.bin holds the new ROM from byte 1,792. The log should begin with "##### Check OK #####", with no message boxes raised. A second test can drive the playlist update and confirm that playlist.txt still exists afterwards.